The scan-count watchdog fires every 10 seconds on a thread-pool thread. When a batch stalls with a lone front page, the handler drops that page and may touch the model and the window from that background thread. That can race with the UI or throw cross-thread errors. The check should run on the window's own thread.

Right now checkScanCountTimer is a System.Timers.Timer with a 10-second interval and AutoReset on. Its Elapsed handler, asyncCheckScanCount, is documented as running on a timer thread. After 600 s with no new page, an odd count is treated as a front with no back, and that front is dropped. Dropping it probably changes state the view also reads or shows, so doing this off the UI thread is risky.

The simplest fix is to set SynchronizingObject to View. Elapsed is then marshalled onto the window's thread, and the handler body can stay as it is. I could instead wrap each UI access in an Invoke call, or move to a Windows Forms timer. But the System.Timers.Timer setup repeats in other controllers, and one property on each keeps them consistent, so I'll apply the same line there too. I'll also update the doc comments that say "timer thread." One caveat: View must be an ISynchronizeInvoke whose handle exists, or Elapsed can't be marshalled. A test should check that the handler runs with InvokeRequired false on the view.